Several report test classes each carry private copies of the same plumbing: the clients' two-digit-per-character request encoding, a raw HTTP GET/POST that returns status, content type and bytes, code that unpacks an XLSX and concatenates its parts, a sqlite3 process runner, and mailbox and attachment readers. The copies have already drifted in small ways, such as how the workbook signature is checked. The test fixture should offer these once, so the report test classes share one definition of the transport encoding, the raw request and workbook reading, and a fix to any of them lands everywhere.

Today XLReportTests has its own Sqlite helper that starts a sqlite3 process, writes the SQL to stdin and trims stdout. It also has a Send that builds an HttpWebRequest with a 300000 ms timeout and form-urlencoded POST, treats a WebException response as a normal reply, and returns status, content type and bytes. It has an XlsxText that checks for a "PK" header through Latin1 and then reads every zip entry through a reflection-loaded ZipArchive, and an Enc plus one inline expression that both compute the numericX encoding, each character as the last two digits of its code plus 70. The other test classes repeat the same work: XLReportKindTests has its own zip reader and encoder, and ReportServiceTests has X, Mail and Attachment. TestCompany.Fetch already does nearly what Send does, but it reads the body as text through a StreamReader, so it cannot serve PDFs or workbooks.

The cause of the duplication is that the fixture's only request method returns a string. I will split it. FetchBytes does the request and returns status, content type and the raw bytes, copying the response stream into a MemoryStream, which is exactly what Send did. Fetch becomes a thin wrapper that decodes those bytes as UTF-8. That keeps a single request path instead of two near-copies inside TestCompany. Beside it go shared NumericX, XlsxText, Mail and Attachment. XLReportTests then calls co.FetchBytes, TestCompany.NumericX and TestCompany.XlsxText, and its Sqlite becomes a call to TestCompany.Sql followed by Trim, so the callers that compare counts still get trimmed output.

I could have kept Send local and only moved the encoder, but then ReportServiceTests and XLReportKindTests would keep their own readers, and the signature check would stay in two forms. For the shared XlsxText I take the byte form from XLReportKindTests, with a length check under 2 and bytes 80 and 75. It covers an empty reply, which the Latin1 form handled only by the string comparison. Its error text now decodes the body as UTF-8 rather than Latin1. That only affects the exception message, which matters for HTML error pages like the "No Data to View" reply.

One edge to watch is Fetch's text. A StreamReader drops a UTF-8 byte order mark, while Encoding.UTF8.GetString keeps it as a character. If any endpoint sends a BOM, existing Assert.Equal checks on Fetch text could change, so the callers of Fetch probably need a look. Also, Mail now takes several markers and requires all of them. A single-marker call, as in ReportServiceTests, behaves as before. The emailed-report test in this class still reads the mailbox and attachment inline. The shared Attachment returns ASCII text, not the bytes that the workbook needs, so moving that test over would need a byte-returning variant.

Other changes follow. ReportServiceTests drops X, Mail and Attachment and calls the TestCompany versions, and XLReportKindTests drops its inline encoder and zip loop. Any class still holding its own RunDir-based mail lookup should be checked to see that PEACH_RUN resolves the same way, since the shared Mail defaults to /tmp/peach-run.

Nothing here changes product behaviour, so the existing tests are the check. The PDF test still needs the content type from FetchBytes, MobileReportUnknownNumber still needs the 500 status that comes through the WebException path, and the POSTs to PeachReportService must still get their bodies. If all the XLReport, report-kind and report-service tests pass unchanged, the shared helpers match the copies they replace.